The Pin and Unpin helpers in the bridge wrapper name a delegate parameter and its GCHandle "ptr"/"pinnedPtr". That suggests a raw pointer when they actually hold a managed delegate. Rename them so the code reads correctly, with no change in behaviour.

Pin takes a Delegate, allocates a normal GCHandle on it, stores the handle in m_PinnedFunctions, and returns the native function pointer from Marshal.GetFunctionPointerForDelegate. Unpin frees every handle and clears the list. The logic is sound, but the parameter is called ptr and the handle pinnedPtr. The comments already explain that the delegate is what must be kept alive, so those names work against them. Someone skimming might think a pointer is being pinned, or wonder whether the IntPtr needs freeing. Naming them function and pinnedFunction matches m_PinnedFunctions and the comments.

While I'm in there, I'll drop the temporary address variable and return the call directly. The handle is still allocated and stored before the pointer is taken, so the ordering the comment relies on is unchanged. The callers' arguments are positional, so probably nothing else needs to change. No new test is needed; existing callback tests should keep passing.